The Android order entry screen no longer builds against the current presentation model. PmOrderEntry is a class, not a namespace, and several of its nested enum members and methods have different names now. The quick gang button also calls a method that does not exist on the parent model. The screen should compile again, and the quick gang button should still move the order on to its next gang.

This view imports Zaltario.Fly.Client.UI.PresentationModels.PmOrderEntry with a plain using, as if it were a namespace. PmOrderEntry is a class whose nested types this file uses, such as OrderedItemsViewState, so the directive has to be a using static. The other Android views and dialog fragments that import it with a plain using have the same problem and need the same fix. The switch on OrderedItemsViewState still uses the members Visible and Buttons, but the model now names them Show and Hide. I will rename the case labels and keep what each branch does to _Buttons and _Pager exactly as it is now. This is a rename, not a change in behaviour. Whether that visibility mapping is right is a separate question for a later look.

The quick gang button calls _Pm.Parent.AddQuickGang(), which the model no longer has. I could add that method back to the model. I prefer to route the button through the existing NextGangClick so there is only one way to change gangs. Its argument comes from _Pm.CurrentOrder.NextGangOrder() minus one. That suggests NextGangClick takes a zero-based index while NextGangOrder returns a one-based number, but I should check that against the model. I also need to check what happens when CurrentOrder is null as the button is tapped. A test should confirm that tapping the button lands on the same gang that the old quick gang action produced.